The record-locking ("Open Record Notification") list still refers to the old schema field names for sorting and for its opened-date column. It also uses an old date-format value. The schema and display formats have been renamed across the project. This list needs to line up with the current names so it builds and sorts by user. Its open time should show as a date and time, captioned "Open Date and Time".

Right now Settings sets PrimarySortField from Schema.RecordLocking.Fields.UserID. The list handler finds the first table's column through Fields.OpenedDate and gives it DataFormat.DateTime before setting the caption to "Open Date and Time". The RecordLocking schema fields and the ADONet DataFormat values have been renamed. The same thing is happening in sibling DAO classes, for example PortGroup going to SwitchGUID and Port_Group_Name, AliFileTransfer to DateOnly, and BillingAccountAdjustment to Currency. So these references point at names that probably no longer exist. The matching members are now UserGUID, Open_Time and DataFormat.DateAndTime. I'm renaming the references in place rather than adding a mapping layer or string literals. Using the enum ToString keeps the column lookup tied to the schema, the same pattern as the rest of the file.

Sort order and caption stay as they are. The dataset null and table-count guard stays too. Only the first table is formatted. If the display stops returning the Open_Time column, Columns() returns Nothing and setting the format would fail. The "RecordLocking.List" display therefore needs a look to confirm it selects that column under the new name. A test should load the list and check two things: rows are ordered by UserGUID, and the open-time column has the DateAndTime format and the expected caption.